Several click handlers in the report windows name their local variables exactly after their types. Examples are a wndSelectVar local named wndSelectVar and a wndSelectMsgGroup local named wndSelectMsgGroup. Because the local shadows the type name, the code is hard to read and easy to misread when members are accessed. The handlers should use clear local names and keep exactly the same behaviour.

In btnFilterVar_Click, the dialog is created as a local whose name matches its type, wndSelectVar. The handler sets Owner to this, calls ShowDialog, and if selectedVar is not null copies it into filterVar and shows its Name in tbFilterVar. btndpMsgGroup_Click does the same with wndSelectMsgGroup. It checks groupId against long.MinValue and then copies groupId and groupName into the fields and puts the name in tbdpMsgGroup. When a local has the type's name, any later reference could be read as either the instance or the type. That makes the code confusing, even though C# resolves it. I'll rename the locals to varWindow and groupWindow, which describe their role.

This is a rename only. The conditions, the assignments and the Owner setup stay identical, so there are no new edge cases. I could also use var, but explicit types keep the handlers in line with the surrounding code. The same pattern appears in the list-building code for wndSaveAs.lvItemSaveAs and wndSelectActive.lvItemSelectActive, where I'll rename those locals to item. A test only needs to confirm that choosing a variable or message group still fills tbFilterVar and tbdpMsgGroup, and that cancelling leaves them unchanged.